The variable that holds the most-cycled battery pack is named `digits`. The name has nothing to do with what it holds, so the cycle-count logic reads as if it dealt with digit handling. Rename it so the code says what it selects. Behaviour must not change.

The code takes the packs whose Cycles lies strictly between 0 and 10000. It orders them by Cycles, highest first, and keeps the first one. If one exists, its count goes into r.Cycles. The comment already states the intent: cycles come from the single most-cycled pack and are not summed. The local `digits` is a name that probably confuses readers, since nothing here counts or formats digits. Calling it `mostCycled` matches the comment. It also fits the neighbouring `withVoltage`, which is named after its selection rule. The same kind of naming cleanup is being made elsewhere in the project.

This is a local rename only. The filter bounds, the ordering, FirstOrDefault, the null check and the cast to int all stay as they are. Nothing outside the method refers to a local, so nothing else has to change. Existing tests of the cycle count should pass as they are. A test worth having pins that the highest valid count wins, and that out-of-range values such as 0 or 10000 and above are ignored.